The resize logic for the statement editor form keeps the computed width of the SQL query area in a local called `percent006`. The name describes neither the 47 percent it is derived from nor its role, so anyone reading the layout code has to trace each use to learn what it means. The explanatory comment about the 10-pixel growth loop uses the same opaque name. I want this value to carry a name that says it is the query editor's width. The layout behaviour must stay exactly as it is, so later changes to the resize code are easier to review.

In the resize handler, `percent006` is computed as 47 percent of `iSize_Width` using integer arithmetic. It then feeds several other values. `newSizeCol` is `iSize_Width` minus this value and 12. Half of it becomes the width of `tvwSourceTables`. When `tvwDWTables` is clamped to `cMinWidth`, the offset is subtracted from it and added to `newSizeCol`. After that it sets the width passed to `TQuery.SetBounds`, and it plus one becomes `newSizeLoadtype` for `pLtype` and `pLoadtypeM`. Its real meaning, then, is the width given to `TQuery`. The source-table width and the load-type panel width are derived from it. `queryWidth` says that directly. Anything tied to "006" or "percent" would stop being accurate once the min-width clamp has adjusted the value.

This is a pure rename, confined to one method's local scope. No other code can reference the variable, so nothing outside the method needs to change. The same kind of cleanup is happening in neighbouring code, for example `iTM2UI`/`iLUd`/`iTR` becoming `stmId` and `parseStatementXX` becoming `queryWithoutComments`. Picking names consistent with those keeps the project coherent.

I also have to update the comment above the `pLtype.Size.Width < 466` growth loop, because it quotes the variable by name in its worked example: 1000 gives 988, 464 and 465, then 1010 gives 470. The numbers stay the same and only the identifier changes.

I will not alter the arithmetic, the order of the clamp, or the +1/+12 offsets. Behaviour must be identical. A test, if any, should only confirm that the control bounds after a resize match the previous values. The example widths from that comment are a good check. It is probably enough to build and resize the form by hand.